The soldier reference data that the client reads has no field saying what a soldier type requires before it is available, and no weight value. The design tables now carry both, so the client needs to read them from the soldier records. Without them, the soldier helpers probably cannot work out which soldier types are unlocked or which is the highest available type. Records written before these fields existed must keep loading and report zero. Building a soldier record in code must also be able to set the two new values.

SoliderDoc is a FlatBuffers table accessor in SLGGame.RefData. Right now it knows ten fields, from Id at vtable offset 4 through ProductPram at offset 22. Its builder starts the table with ten slots, and the Add methods write slots 0 through 9. Each getter calls __p.__offset and falls back to 0 when the field is absent. That is the behaviour I rely on so old records still read cleanly.

The need is two more int fields on the soldier record, RequireId and Weight. The soldier unlock logic probably needs them, for example to decide the unlock requirement and to rank which soldier type is the highest. Nothing can read these values until the accessor exposes them. FlatBuffers extends a table by appending fields at the end. So I add RequireId as field index 10, at vtable offset 24, and Weight as field index 11, at offset 26. I could reuse or reorder an existing slot, but that would break every binary already produced with the old layout. Appending keeps existing data compatible, and both fields default to 0.

The write side has to match. StartSoliderDoc and the all-in-one CreateSoliderDoc must reserve twelve slots instead of ten. I add AddRequireId and AddWeight with slot numbers 10 and 11. CreateSoliderDoc gets two optional parameters at the end, each defaulting to 0, so existing callers still compile. Following the generated convention, it adds fields in reverse order, so Weight and RequireId come before ProductPram. The schema file that defines SoliderDoc should get the same two fields in the same order. Otherwise the next regeneration would drop them. The data export also needs a look so it actually fills the columns.

A test should build a SoliderDoc through CreateSoliderDoc with non-zero requireId and weight, then read back both values. It should also check that existing fields such as ProductPram and PhyDefStar keep their values. A second case should read a table built without the new fields, and confirm RequireId and Weight come back as 0.